The EF entity classes for the tenant data (Company, CompanyPreferences and related tables such as DocumentReference and ProductInventory) should live directly in the Dallanix.Data namespace. The Models namespace should be left for plain model and cache shapes. Code that works with companies, such as the extension helpers that pick document templates, paper kinds and running-number timestamps, has to keep compiling and behaving the same once the entities move. Callers should not need to care where a type used to live.

The extension class sits in Dallanix.Data.Extensions. Today it reaches the tenant entities through the Models namespace. It has an alias that points CompanyPreferences at Dallanix.Data.Models.CompanyPreferences. GetDocumentTemplateView, GetTemplateSheetView and GetDocumentTemplatePaperKind extend Models.Company. GetRunningModifiedOn takes a Models.CompanyPreferences. Company and CompanyPreferences are now declared in Dallanix.Data itself, so those Models-qualified names no longer resolve to the entity types.

The smallest fix is to retarget the alias at Dallanix.Data.CompanyPreferences and drop the Models. qualifier from the four signatures. Inside Dallanix.Data.Extensions, the bare name Company resolves to Dallanix.Data.Company through the enclosing namespace, so no extra using is needed. I keep the alias rather than removing it because it probably guards against ambiguity with another CompanyPreferences type, perhaps one still under Models or the Mongo layer. Retargeting it is cheaper than auditing every use in the file. The method bodies do not change. The template and paper-kind logic still reads CurrentCompany.CompanyPreferences.DocumentTemplates, which the new CompanyPreferences still exposes.

Other callers that write Models.Company or Models.CompanyPreferences, such as controllers, views and the DbContext, still need a look. Any remaining Models type with the same simple name could make unqualified references ambiguous. A test should build a Company whose preferences are Template_A4, Template_e, A5 and some other value, and check that the view paths and paper kinds come out unchanged. It should also check that GetRunningModifiedOn still returns the matching per-document timestamp field.